Backgrounding the app during party matchmaking can throw when there is no current matching, and a second pause while already asleep repeats the leave sequence. Also, when leaving the room fails, the scene stops receiving updates. Pausing should leave cleanly, and a failed leave should keep the room live.

Right now OnApplicationPause returns early only for State.UNCONNECTED. Otherwise, when going to the background, it sets _state to State.SLEEP, closes the matching channel through App.proxy.fayeProxy.CloseMatchingCh using App.core.currentMatchingVO.id, and calls Cancel with over_suspend. Two things go wrong. If currentMatchingVO is null, that id access throws. And if the app is already in SLEEP, another pause runs the whole close-and-cancel sequence a second time. So I'll treat SLEEP as a state to skip, the same way UNCONNECTED is skipped, and call CloseMatchingCh only when currentMatchingVO is non-null. Cancel still runs either way.

In the cancel-response branch where leaving the room fails, the code only opens the ConfirmWindow error modal. The subscription and the poll timer were probably stopped before the request went out, so the user stays in the room but gets no more updates. Before the modal, I'll call CreateSubscription and SetPollTimer so the subscription and polling start again. A test should cover three cases. A pause with a null matching should not throw. A second pause while in SLEEP should not call Cancel again. A failed leave should start the subscription and polling again.